The "clear all flash config" command's can-execute check is named as if it belonged to a "write flash config all" command. No such write command exists, which misleads anyone reading or extending the command wiring. The check's name should match the clear command it guards, so each command's execute and can-execute pair lines up clearly.

In the constructor, CmdSystemClearFlashConfigAll is built from ExeCmdSystemClearFlashConfigAll and CanExeCmdSystemWriteFlashConfigAll. Every other command pairs ExeCmdX with CanExeCmdX. The predicate itself only returns IsConnected, so behaviour is correct. The problem is only the name: it suggests a "write all" operation and breaks the naming convention the rest of the file follows.

I'll rename the method to CanExeCmdSystemClearFlashConfigAll and update the constructor reference, leaving the body returning IsConnected. Another option is to keep the old name and add a second method, but that leaves a misleading duplicate behind. The method is public, so I still need to search the project for other callers of the old name, such as bindings or other classes; if there are any, they must be updated too, or the build breaks. Behaviour doesn't change, so a test would only need to confirm that the clear-all command can execute when IsConnected is true and not when it is false.